After a robot is closed and connected again, handlers for the next connection's ServiceDiscover event sometimes see SupportedGattServices missing or stale. This happens when the discovery callbacks run before Connect has returned. The services should always be present when ServiceDiscover fires on a reconnection, and a test should cover this case.

The test already checks that Close clears SupportedGattServices. Nothing yet checks what a ServiceDiscover handler sees on a later connection. The risky case is a race: the platform's discovery callbacks can fire before Connect returns. If the services are stored only after Connect finishes, or if state that Close resets is restored too late, a handler reads null. I want a test that exposes that ordering, and the test alone should be enough.

Because the race only happens now and then, one reconnection proves little. I subscribe a handler that pushes robot.SupportedGattServices?.Count ?? 0 into a BlockingCollection, so a null shows up as 0 and does not throw inside the callback. Then I loop 30 times: Connect to "00:11:22:AA:BB:08", assert the value taken with Next is 2, and Close. Using the existing Next helper keeps the wait bounded in the same way as the rest of the file.